Panels such as the scalper, positions, order entry and table alerts each reach the shared session by calling the `Core2.AppContext.AppSession()` method. They should use one consistent way to reach the application context instead. That keeps settings, account data and the open-orders cache coming from a single access point across every panel.

Today this file gets the session in two places by calling `Core2.AppContext.AppSession()`. `FormatAmount` uses it to read `GetSettings().IsQuantityInLots`. The brush-cleanup loop over `orderBrushes.Keys` uses it to find each cached order through `AccountData.DCache.OpenOrdersCache.FindOrder`. Other panels make the same call for settings, product types, event subscriptions and function checks. I want all of these to go through the `Core2.AppContext.Instance` property, so every caller uses the same path.

Behaviour in this file should not change. The lot flag is still overridden when `lotsMode` is `LotsMode.Lots`, and the unused-brush test on null, `GetBindToId() == "-1"`, SL and TP orders stays as it is. I'll swap call sites rather than keep `AppSession()` as a wrapper, because two access routes would drift apart. I still need to check whether `AppSession()` does any lazy setup that `Instance` skips. Subscriptions must pair with unsubscribes on the same object. A test should confirm amount formatting and brush release match the old results.